The pair letter and the pair board each hardcode the size of a scout photo cell: 124 wide, 211 tall for the letter, and 124 photo width, 155 photo height and 56 caption for the board. ScoutPhoto draws those cells, so the numbers already exist in three places. If the card size ever changes, the letter's photo row and arrows and the board's seats will quietly stop matching the photos drawn into them. I want the card dimensions to come from ScoutPhoto, with today's layout unchanged. A few unclear local names in these layout methods should also read plainly.

Today PairLetter lays out its photo row from literals. The photo row's height constant is 211. Cell places each photo cell at a given left edge with a width of 124 and that height. Build puts the local player's cell at 60. It puts the arrows at that start plus 124 plus 12, and the partner's cell at the start plus 124 plus Between. ScoutPhoto.Add fills those cells, so the letter only looks right while ScoutPhoto's idea of a card matches these numbers. PairBoard repeats the same figures in its own constants, and its doc comment spells out 124 + 8 + 124 and 155 + 56 = 211.

The cause is that the card size is owned by ScoutPhoto in practice but not in code. The fix is for ScoutPhoto to expose its width, photo height, caption height and total height as constants. PairLetter and PairBoard then read them. I could instead have PairLetter borrow PairBoard's PhotoWidth, since that one is already public. That would only move the duplication and tie the letter to the board, when both of them depend on the photo. The constants must be compile-time const, not static readonly. PhotoH is a const, Below is derived from it, and PairBoard's CellHeight is built from its constants too. I should check that ScoutPhoto's total height equals its photo height plus its caption height. The board's comment says a cell is 155 + 56 = 211, which suggests it does, but I need to confirm it rather than assume it.

The layout has to stay pixel-identical. The arrows stay at 60 + 124 + 12, and the partner cell stays at 60 + 124 + Between. Only where the numbers come from changes. The arrows' own 28 by 68 box and the 12 gap are letter-specific, so they stay as literals.

While I'm in these methods I'll rename unclear locals. In the letter's factory, the new PairLetter is called open; it isn't necessarily open, because Pose leaves it closed off the left edge, so I'll call it letter. The photo start is called a, and I'll call it left, matching Cell's parameter. On the board, the ghost's CanvasGroup is called cast, and I'll call it group. The one-use mark variable can be inlined into the VectorView.Add call. In DisabledNotice, the _disabled local should just be message. None of these renames changes behaviour.

A test should pin down the layout, not the refactor. With the default ScoutPhoto size, the two letter cells should sit at 60 and 60 + 124 + Between, each 124 by 211. The arrows should sit at 196, and the status line should start at 112 + 211 + 6. The board's PhotoWidth, PhotoHeight and CellHeight should equal ScoutPhoto's values, so any future card resize is picked up by both layouts.